In the order details stock control view, some order lines have no returned-quantity state at all, and today that throws a null reference error. Such lines should count as having nothing returned and go through the same checks as any other line, so stock actions keep working.

Two loops over the order details keep only root items. Each one skips lines whose returned quantity is non-zero by reading detail.StateQtyCollection.QtyReturned.Qty directly. When a line has never been returned, QtyReturned is probably null. That dereference then throws, so the whole operation fails even though the line should just go on to the next checks: the delivered-state check in the first loop and IsOrderDetailDeliverableOrReturned in the second.

I'll use a null-conditional read with a fallback of zero, so a missing returned state counts as "no returned quantity", which is what the comment intends. I'm not adding an early skip for null, because that would wrongly exclude never-returned lines. StateQtyCollection itself could in principle be null too, but nothing points to that, and I'm leaving it alone. It still needs a look whether other places in the file read QtyReturned the same way. Tests should cover three cases: a root line with null QtyReturned gets processed, a line with non-zero returned quantity is skipped, and a line with zero returned quantity behaves as before.